The administrator's workflow in Gestão » Documentos has no test. That workflow is: pick a category, fill in title and issuer, attach a file, save, find the document from the consultation screen's search, open it, then delete it after confirming. A regression in any step would go unnoticed: where the file is stored and under what name, the search, the copy that opening places in the downloads folder, or the confirmed delete. We want one end-to-end test that drives the real screens the way the administrator does, and that cleans up the data and files it creates.

The suite already has a pattern for screen tests. Each one builds an HttpContext with Programa.CriaContexto and sets the session user to the admin. It loads the profile access info and the global variables through Pessoal.Vars.Variaveis, then hosts the control in a sized Gizmox Form. The documents area has no such test yet. GestorDocumentos is where documents are added and deleted, and FrmDocumentos is where they are searched and opened. Exercising only DocumentosRepository would skip everything the user actually touches, so I drive the controls themselves.

For isolation I create a fresh category, "Regulamentos Teste", through CategoriasRepository, and afterwards I assert on repo.LoadAllFrom(cat).Single(). That checks that exactly one document landed in it without depending on other data. The source file is written to the temp folder with the content "%PDF regulamento qwzx". Because the odd token "qwzx" is in both title and content, the search on "qwzx interno" should match only this document, and Single() on the DetalheDocumento controls in FlowPanelDocumentos makes that explicit.

Attaching the file is the awkward part, because a test cannot click through an upload dialog. I reach the dialog through a non-public FilePickerForNewDocument property on GestorDocumentos. I add an HttpPostedFileHandle for the temp file to its Files collection through that collection's non-public Add, and set DialogResult to OK, which is what the dialog holds after a real pick. I also put the file name in txtFicheiro, then PerformClick btnSave. If GestorDocumentos does not expose its picker that way today, it needs to. That is preferable to the test reaching into private fields by name. After saving, the test should pin three things: the title, a Url of "/DocumentRepository/" plus the Id, an underscore and the original name, and the stored file's content read from Utils.GetPhysicalWebPath().

Opening goes through the "Abrir" LinkLabel of the found entry. A LinkLabel has no PerformClick, so I invoke Control.OnClick by reflection. The opened copy is expected in the downloads folder. That folder comes from the PastaDownloads app setting, defaulting to "downloads". It is used as-is when rooted and taken relative to the physical web path otherwise. There the test expects a file named Id_regulamento_qwzx.pdf with the original content.

Deleting happens from GestorDocumentos' own list, FlowLayoutPanel1. I click the "Apagar" button of the single DetalheDocumento. Then I take the last open MyYesOrNoMessageBox and click its "Sim" button. The button may sit directly on the form or one container down, so I search both levels. After that, repo.LoadById must return Nothing and the list must hold no DetalheDocumento. That second check confirms the screen refreshes, not just the database.

Cleanup sits in Finally: close the window, delete the document only if it still exists, delete the category and remove the temp source file. I set doc back to Nothing right after the successful delete so a passing run does not delete twice. A failure midway still removes the row.